When a player in a level tries to buy an outfit they can't afford, the "buy coins" or "buy gems" prompt from the top bar fails, because it assumes the map screen is open. Instead, the level's own shop should open on the matching tab, and nothing should be bought.

In TopBarMap, the coin and gem purchase handlers return early if ShopController.Instance already exists. Otherwise they refresh the network status and call UIMapHandle.Instance.OnShowShop with the COIN or GEM tab. That assumes the map UI is loaded. Outfits can now be bought inside a level through UIDecorateHandle, where UIMapHandle.Instance is probably null, so the shortfall path likely throws instead of opening a shop. The level has its own UIGamePlayHandle with an OnShowShop taking the same tab enum, so I'll use UIMapHandle when it exists and fall back to UIGamePlayHandle otherwise.

I'm keeping the map as the first choice so the map behaviour stays the same. The fallback doesn't guard against UIGamePlayHandle being null, which I assume holds whenever the map is absent. I still need to check whether any other top-bar buttons make the same map-only assumption. The test should buy a cheaper outfit first, then try outfit 16, which costs more than the coins left. It should assert that ShopController.tabCoins is active and PlayerCoins stays at 569.